The hand-written Read and Write helpers in the CSProtoSerializer partial class name their parameters `a` and `b` for the message object and for the ProtoReader or ProtoWriter. With single-letter names it is hard to see, in a long method, which value is the message and which is the stream. This slows review and makes mistakes likely when someone edits these methods by hand. The parameters should have descriptive names in every Read and Write helper across the serializer files. Serialization must behave exactly as it does today, byte for byte, and the comments must stay accurate.

Each Write helper today takes the message as `a` and the ProtoWriter as `b`. It throws through ThrowUnexpectedSubtype if the runtime type is not the exact type. It then writes each non-default field with WriteFieldHeader followed by the value writer, and finishes with AppendExtensionData. Each Read helper takes the message as `a` and the ProtoReader as `b`. It loops while ReadFieldHeader returns a positive field number, creates and NoteObject-registers the instance on the first field if none was passed in, and sends unknown fields to AppendExtensionData. After the loop it creates an instance anyway if the message was empty. None of this logic is wrong. The problem is that `a` and `b` carry no meaning. In places like the tlog_data_list loop, where `i` and `t` also appear, `b` gets passed into StartSubItem, a nested Write and EndSubItem, and you have to track by eye which letter is which.

I'll rename the message parameter to `obj` and the stream parameter to `writer` in Write methods and `reader` in Read methods. A single name like `obj` for the message, rather than one per type, keeps the generated-looking helpers uniform, so one pattern reads the same across CSLobby_Tlog_Data_Ntf, CSLobbyCommonRes, CSLobbyGetPlayerProfileReq and the rest. Splitting `writer` from `reader` makes the direction obvious in signatures such as Read(CSLobbyCommonRes obj, ProtoBuf.ProtoReader reader). I'll leave the locals `x`, `xx`, `xl`, `f`, `i` and `t` alone. They are short-lived and local to one block, and renaming them would widen the change without much gain.

The rename has to cover every use inside each method. That includes the conditional `(x = obj.name)` assignments, the `(object)obj == null` guards, the `obj = new ...` assignments together with NoteObject(obj, reader), the switch arms that assign `obj.result`, and the closing `return obj`. Missing one would either fail to compile or, in a Read method, could leave a stray reference. Because the parameters are reassigned inside Read, I have to check that every reassignment now targets `obj`, so that the returned instance is the one that was filled. These are private static methods in a partial class. Their callers bind by position and type, not by parameter name, so no call site needs to change. Named-argument calls are probably absent, but a project-wide search should confirm it.

The same partial class is spread across several files written in different styles. Some use fully qualified ProtoBuf.ProtoWriter, others rely on `using ProtoBuf.Meta` with short names. Some use if/else chains, others switch statements or object.ReferenceEquals. I'll apply the same names in all of them so the class stays consistent. Some comments and XML doc summaries mention the parameter by name, such as "When a is passed in". I'll update those to `obj` so the docs stay true. The existing comments about exact-type checks, zero values being skipped, and null versus empty arrays still describe the behavior and stay as they are.

For edge cases, nothing about behavior moves. A null byte array is still skipped while an empty one is still written. Zero ints and ulongs are still omitted. An empty message still yields a new instance rather than null. A passed-in instance is still merged into rather than replaced. The packed/unpacked handling for repeated scalars is untouched apart from the identifier.

A test should serialize a sample of these messages before and after and compare the bytes. The sample should include a CSLobby_Tlog_Multi_Array_Data_Ntf with a nested list, a message with zero fields, and one carrying unknown extension fields. It should also round-trip through the Read methods, both with a null starting object and with a pre-populated one, to show the merge semantics and returned instance are unchanged.